The indicators pass draw types such as DRAW_LINE, DRAW_NONE, Histogram and None to the plot buffers, and the chart checks buffers against Panel2 and Panel3, but DrawType has no such names, so this code cannot build. Indicators and chart should compile and agree on each buffer's draw type.

DrawType today has only Above, Below, Crossing, Touching, Inside and Outside. Outside is pinned at 12, and the others take 0 to 4 from their order. The ATR, RSI and Awesome indicators call SetDrawStyle with DrawType.DRAW_LINE, DRAW_NONE, Histogram and None. The chart code sets Visible and IsDrawn by comparing GetDrawType(i) with Panel2 and Panel3. None of those members exist, so nothing compiles. Rewriting every caller to one spelling would touch many indicators and still leave the chart's Panel names. Adding alias members with the same values as existing ones keeps every spelling working.

Histogram, DRAW_HISTOGRAM and Panel2 must all equal Crossing, so the chart's Panel2 check matches histogram buffers. Likewise DRAW_NONE, None and Hidden must equal Outside (12). I leave the existing members in their order, since their values come from it. With several names on one value, ToString picks an arbitrary name, which callers should not rely on. The names A, B and c are unclear, but some callers may use them. A test should check these value equalities, and that a histogram buffer comes out Visible while a DRAW_NONE buffer does not.